ReadTurnout throws when a turnout's stored config blob is malformed JSON or is not a JSON object. The shared Read in the same class treats such blobs as "no config" and returns null. Turnout reading should behave the same way, so that one bad or odd config value cannot crash whoever loads turnout behavior. Empty and whitespace blobs must still read as null.

Today ReadTurnout calls TurnoutFrogNumber.Read and TurnoutOperatingClass.Read before it checks for an empty blob. Then it calls JsonDocument.Parse outside any try. A malformed blob therefore throws, though the comments do not say whether the marker readers throw on that too. A blob that parses but is an array or a scalar gets as far as EnumerateObject on the root, which probably throws as well. The shared Read already treats both cases as null, so the turnout path is the odd one out. Nothing in the code suggests callers depend on that difference.

My plan is to keep the empty check first. Then I parse through a small private helper that catches JsonException and returns null. If the document is null or its root is not an Object, I return null. Only after that do I call the two marker readers, since they would otherwise throw on the same malformed input. This also means their work is skipped for empty blobs. I could wrap the whole method in a try/catch instead, but that would also hide the deliberate throw from SingleOrDefault on keys that differ only in case, and that throw should stay. Tests should pin down that malformed text, "[]", and "42" all return null without throwing, that whitespace still returns null, and that a valid object with frog number and operating class markers still comes back unchanged.